Email templates for patients should be able to show the name of the recovery facility in the patient's treatment pathway through the [:treatment_pathway_recovery_facility_name:] placeholder. Nothing currently checks that this placeholder is filled when an email body is built. Filling it matters because staff send these notes to patients.

The document tests already set up design rights and email sending, save templates through sending.SaveTemplate, and read the rendered body from client.PatientEncounterNotes.GetEmailBodyHTML. No test covers the treatment pathway recovery facility field. I want one test that proves the placeholder resolves to the facility's name. To get there it has to follow the link from PatientTreatmentPlans.RecoveryFacilityId to the service facility. Whether the substitution code already handles this placeholder still needs a look. This test pins it down either way.

The test creates a facility named "Recovery Suites" via client.ServiceFacilities.Insert. It then links the facility to the patient with a raw INSERT into PatientTreatmentPlans on the "t027d_demo" database, since I'm not sure there is a client call that sets that plan. The placeholder goes in the template's body, "Recovery at [:treatment_pathway_recovery_facility_name:]". The test reads strBody for the negated template id and asserts "Recovery at Recovery Suites". That checks both that the placeholder is replaced and that the lookup goes through the patient's plan row, not some default. The case where a patient has no plan row is left for a separate test.